In ButtonSelectGroup, the constructor and the next/previous selection methods copy `this` into a local called `_ButtonSelectGroup` and then call methods through that local. The indirection adds noise and makes the class harder to read and maintain. The aim is plainer code that behaves exactly as it does now.

The constructor assigns `this` to a local `_ButtonSelectGroup` and calls `Init()` through it. The method that moves to the next button and `SelectPrev` do the same: each wraps the index around, takes `this._btns[i]`, coerces it to `ButtonSelect` through `RuntimeServices.Coerce` if the `is` check fails, and then calls `SelectButton` through the alias. The alias points to the same instance, so it changes nothing. It only hides that these are ordinary calls on the current object. I will call `this.Init()` and `this.SelectButton(...)` directly and delete the locals.

I am not touching the coercion or the wraparound, meaning the reset of `i` to 0 going forward and to `this._btns.length - 1` going backward. That logic stays exactly as it is. This is purely a readability cleanup, and virtual dispatch through `this` works the same as through the alias. A test should check three things: moving forward from the last button selects the first, moving back from the first selects the last, and construction still runs `Init`. Other files probably use the same alias pattern and need the same cleanup.